When a field on a genre/platform adecuation record has never been set, saving the record writes 0 into the database instead of leaving the column empty. The same thing happens in the other DAO classes, which write 0, 0f or an empty string. After a round trip through the database, "unset" and "really zero" look the same, so any later null check treats an unset channel type, genre, platform or score as a real value. Unset fields should be stored as SQL NULL on both insert and update, so that reloading the record shows which fields were never assigned.

Right now the Genre_platform_adecuation insert and update paths build four Int64 parameters, @val1 to @val4, for channel_type, genre, platform and score. Each one goes through a ternary on IsNull for the matching DAO.Genre_platform_adecuation.Fields member. When the field is flagged null, the parameter gets Value = 0. Otherwise it gets the backing field. The insert then runs ExecuteScalar with "SELECT last_insert_rowid()" added to the SQL. The update binds the old primary key as @val5 through AddWithValue.

The problem is the 0 in the null branch. The object knows a field is unset, but it throws that away at the database edge. Loading the row later presumably reads back a plain integer, so a record that had no score now has a score of 0. Zero is a meaningful value for a score and possibly for an enum-like column such as channel_type, so the null state cannot be recovered afterwards.

The fix is to bind DBNull.Value in the null branch and keep everything else the same. I keep DbType.Int64 on the parameter so the provider still knows the declared type. I also keep the ternary shape instead of folding it into AddWithValue with a null-coalescing expression. The code has a consistent style, and the only thing that needs to move is the sentinel. Passing a C# null instead of DBNull.Value is the tempting shortcut, but ADO.NET providers generally expect DBNull for SQL NULL, and the other DAO classes are being moved to DBNull.Value too. Staying consistent with them matters more than saving a few characters.

There are edge cases. If any of these four columns is declared NOT NULL in the schema, inserts and updates that used to pass silently with 0 will now fail with a constraint error. I need to check the table definition for genre_platform_adecuation before relying on this. The read side needs a look too: whatever maps rows back into the object has to set the IsNull flag when it sees DBNull, or else casting the value straight to long will throw. The update's WHERE clause uses @val5 from _oldPrimaryKeyValue, which has no null branch, so nothing changes there. For the insert, the result of last_insert_rowid() does not depend on the column values.

The same pattern lives in the other generated DAO classes. gaming_name_generation, the channel-type table with the target_* Single columns, and company_data all swap 0, 0f and string.Empty for DBNull.Value in both insert and update. For string columns like name and id_competency, this is a bigger change in behaviour than for integers. Any caller that filters with `name = ''` to find unnamed rows would probably need to change to IS NULL. I should search for such queries rather than assume there are none.

A test should create a Genre_platform_adecuation with only some fields set, save it, and query the raw row to confirm the unset columns are NULL and not 0. It should then reload the object and confirm that IsNull reports those same fields as null while the set fields keep their values. A second case should update an existing row, clearing a field that previously held a non-zero value, and confirm it becomes NULL. A third should check that an explicit 0 score still round-trips as 0 and not as null, since telling those two apart is the whole point.